The scan status values emitted by the DLL communicator (Scanning, Pause, Stop) read awkwardly. The quarantine action name RECOVER also does not follow the E_ACTION_ prefix style. Both should be renamed: the status values to Running, Paused and Stopped, the action to E_ACTION_RECOVER. Every caller and the engine tests should be brought along so the code still builds and the tests still describe how the engine behaves.

Today the communicator raises ScanStatus.Scanning right after the native start call returns. PauseScan raises Pause, ResumeScan raises Scanning and StopScan raises Stop. The engine test expects exactly that sequence for a pause, resume and stop cycle. I'm renaming the enum members to Running, Paused and Stopped, so each RaiseScanStatusChange call switches to the new member. The test's expected array follows. Nothing changes about when each status is raised, only what it is called. The recovery test passes E_RECOVER_SPYWARE_ACTION.RECOVER and needs E_ACTION_RECOVER instead.

In the test, I'll also compare against _states.ToArray() rather than the live collection, still inside the lock. That way the assertion checks a snapshot and not a list another thread may append to. The enums are probably used in UI code and view models too, and any switch on ScanStatus needs a look so no arm keeps an old name. The tests should keep fixing the exact Running, Paused, Running, Stopped order, with no completed progress, and keep checking that recovery returns the entry's index and restores the file.